When a connection is opened, the string saved to the history is whatever sits in the Connexion box, not the string that was actually used. A macro that connects with its own string therefore records the wrong entry, or none. On a first start with no saved settings, the list of connections is also not reliably written to the user's config, so the history is lost. The string that really connected should be saved first in the list, and closing the console should keep the position, size and connection list together.

Today, after a successful open, the connect code takes `s = Connexion.Text`, moves or inserts it at the head of `Config.Connexions`, trims the list to 100 entries and calls `Config.Save()`. It then passes `Connexion.Text` to `datadef.SetProvider`. When the connection comes from a `/macro:` file rather than from the combo, the combo text is not the string that was opened. The history records the wrong value, and the provider is chosen from the wrong value too. The method already holds the string it opened as `cs`, so both places should use `cs`.

The second problem is persistence. `Config.Connexions` is a collection that the code changes in place with `Insert` and `RemoveAt`. The settings object probably only treats a property as changed when it is assigned. On a fresh start, when the value still comes from the default and no user.config exists yet, `Save()` may write nothing, or may write without the new entries. The closing handler has the same weakness: it assigns `Position` and `Taille` but never touches `Connexions`. I could mark the settings dirty some other way, or copy the list into a new collection. The smallest fix that needs no knowledge of the settings internals is to assign the property to itself, `Config.Connexions = Config.Connexions`, right before each `Save()`. That goes in the connect path and in the closing path.

Edge cases: a string that is already in the list must move to the front and must not appear twice. The existing loop over `Connexion.Items` handles that, and it now compares against `cs`. The connect test opens a string with a fresh `Application Name` GUID, so the entry is new and must land at index 0. A failed connection must save nothing and must leave the Connecter box unchecked, with the server's error text printed.

The test fixture needs a small fix as well. `Dispose` calls `form.Close()` without checking for null, so a test that never starts a form would throw. `Start` also duplicates the close logic. I'll put the null check in `Dispose` and have `Start` call it.

For the tests: connecting should print "Connecté à localhost." followed by the prompt and disable the combo. After `Settings.Default.Reload()`, the exact string should be `Connexions[0]`. A wrong password should show "password authentication failed". Disconnecting should print "Déconnecté de localhost." and disable the editor but re-enable the combo. Closing after setting a location and size should round-trip both values through a reload, and the list should be unchanged.

The first-start case cannot run in-process, because the test process already has settings loaded. I'll launch DoSQL.exe under mono with `XDG_DATA_HOME` pointed at a fresh temp directory, so there are no saved settings. The macro file holds the connection string and a query. The test polls for a user.config that contains a closing `</configuration>` tag, with a bounded number of 100 ms waits, then kills the process. It asserts that the first `<string>` entry in the file is the macro's connection string. Last, it removes the temp directory.